Several emission tests each open the Items panel of the policy view and fill in the item dialog step by step, repeating the same ten or so lines. The only differences are the dialog type, the object code, the amount, the name of the rate editor and the rate value. This copy-paste makes the tests hard to read and means any change to how an item is added has to be made in every copy. I want one shared way of adding an item that all these tests use, with each test behaving exactly as it does now.

Right now three tests add an item by hand. Each one activates the "items" entry in the "Intervinientes" group of `uebMain`, pumps messages, presses `tsbAgregar`, and finds the single open dialog with `Application.OpenForms.OfType<...>().Single()`. It then sets `uceItems`, `uneMonto` and a rate editor, clicks `ubtnAgregar` and `ubtnAceptar`, and pumps messages again. Two of the tests use `ItemsGeneral` with object 106, amount 5000 and `uneTasa1` at 1.5. The third uses `ItemTransporte` with object 103, amount 80000 and `uneTasa` at 1.25. So there are two things that vary beyond the plain values: the dialog's form type, and the name of the rate control.

The file already puts repeated UI sequences into static helpers, namely `Completar` and `AgregarBasica`, which sit next to the Bd cleanup code. I'll follow that pattern with a generic internal static helper constrained to `Form`. It takes the view, the object id, the amount, the name of the rate editor and the rate value. Using a generic type parameter keeps the `OfType<T>().Single()` lookup exact, so each test still says which dialog it expects. If the wrong dialog opens, `Single` throws just as it does today.

I thought about two alternatives. One is to pass the rate control name inside an overload per dialog type. The other is to work out the control name from the type. Both hide a difference that a caller should be able to see, and the inference would tie the helper to details of each dialog. Passing the editor name as a string matches how the tests already reach controls through `Pantallas.Control` by name. I'm making the helper `internal` like `Completar`, so other test classes can use it, while `AgregarBasica` stays private.

Behaviour has to stay the same step for step. The activation, both `DoEvents` calls, the toolbar click, the value assignments in the same order, and both button clicks all move over unchanged. The order matters: the combo value is set before the amount and rate, as now, in case the dialog resets fields when the object changes. Boxing is not an issue either. The values reach `Value` as `int` and `decimal` exactly as the literals did before, so the editors get the same runtime types.

While placing the helper I noticed that the comment describing the basic-coverage panel search sits above `Completar` instead of above `AgregarBasica`. I'll move it down to the method it describes, and give the new helper its own comment. Nothing outside this file refers to these tests, so I don't expect anything else to need changing, though I'll still check that no other test class defines a helper with the same name and signature.

No new test is needed, because the refactored tests are the check. All three must still save, through `btonGuardar`, and pass their existing assertions. That confirms the shared path fills the `ItemsGeneral` dialog with `uneTasa1` and the `ItemTransporte` dialog with `uneTasa` correctly. If a rate editor name were wrong, `Pantallas.Control` would probably fail when it looks the control up, which makes a mistake in the control name easy to spot.